The cloud save button in the lobby does not save while the user is signed out. The local SignIn action is an empty lambda that never signs in, and the requested follow-up opens the achievements screen instead of saving. Tapping save while signed out should sign the player in and then save their progress to the cloud.

Right now GPGSUI builds a local SignIn action as an empty lambda. It neither authenticates nor calls the continuation it receives. Both the saveButton listener and the later signed-out branch pass PlayGamesPlatform.Instance.ShowAchievementsUI as that continuation. The comment even admits that sign-in "continues to the achievements screen rather than saving." So a signed-out tap on save does nothing useful, and at best it would open achievements.

I'll bind the local action to the class's own SignIn method instead of a throwaway lambda. Both signed-out paths will then pass Save, so that after authentication the flow goes on into saving. That means reusing the existing method rather than writing a second sign-in inside Start. I still need to check that SignIn calls its continuation only after authentication succeeds, and that Save doesn't loop back into sign-in when auth fails.

A test should start the lobby signed out and tap the cloud save button. It should then assert that the success message appears, rather than the achievements UI, and that the save can be loaded back.